The three view-menu click handlers in frmRegistry (mnuViewBoth, mnuViewValues, mnuViewKeys) each set their own item's Checked to True and then immediately test whether it is True before doing any work. That test can never fail, so the wrapping If block is dead weight. It makes the handlers look as if some layout change is conditional when none is, and it adds a level of nesting to read around. Please tidy these handlers so the code states plainly what always happens. Menu checks, visibility and positions for each view must stay exactly as they are now.

Each handler first sets its own menu item to checked. It then enters a block guarded by a test on that same Checked property. Inside the block it unchecks the other two items, shows or hides the tree and list, and sets their Top and Height. For mnuViewBoth the layout is fixed: the tree at Top 2 with Height 142, and the list at Top 146 with Height 102. For the values view the list sits at Top 10 with Height Me.Height - 50 and the tree is hidden. The keys view mirrors that for the tree and hides the list.

The condition is always true, because the line just before it assigns True to the property it tests. The guard therefore never changes what runs. I could keep it and add a comment, but that still leaves a misleading branch. I could fold the three handlers into one shared routine that takes the selected view. That is a bigger restructuring than a tidy-up calls for, and it would change how each Handles clause is wired. The simplest honest fix is to drop the If and End If and bring the body out one indent level. The statements and their order stay the same, and so do the existing comments about the pixel layout.

There is one subtlety to check. Setting Checked could in principle raise a CheckedChanged handler that unchecks the item again. If that ever happened, the old guard would have skipped the layout and the new code would not. It is probably not an issue here, but I still need to look for any such handler on these menu items before treating the change as purely mechanical.

Nothing outside these three methods needs to change. A test should click each menu item in turn and then check three things. The clicked item should be the only checked one. The visibility of tvwReg and lvwReg should match the chosen view. The Top and Height values should equal the fixed numbers for the both view and Me.Height - 50 for the single views. For example, a form of Height 320 should give 270.